The site test helper cannot yet drive the remaining pages. The pages leading up to the meeting client only go on in Internet Explorer, so a plain request gets turned away. A popup's frame has to be opened beside its page in the same browser session, with the same cookies. The file-upload pages need a real multipart post. The repository root is also found by looking for a solution file name the repository no longer uses. The helper should act as a chosen browser, open sibling windows, upload a file, and find the root again, so the meeting, client-page and admin tests can run through the started site.

Today `Site` holds one `CookieContainer`, the last `Html` and the last `Url`. `Send` attaches the cookies and nothing else that identifies the caller. The public constructor starts the site when it does not answer. To find `start.sh` it walks up from `AppDomain.CurrentDomain.BaseDirectory` until it sees `QuariVia.sln`. The repository root is probably marked by `QuariVia.slnx` now, so that walk would climb past the root. `Path.GetDirectoryName` then returns null and `Path.Combine` throws. I'll lift the walk into a static `Dir` property that looks for `QuariVia.slnx`. The constructor uses it, and tests that need files under the root can use it too.

For the browser check I add a settable `UserAgent` and have `Send` put it on every request. When it is left null, requests go out as they do now, so existing tests keep working. A test that needs Internet Explorer sets the string once on its `Site`.

Popups are the next need. A page opens a frame whose requests must carry the same session cookies, but the test still wants the opener's `Html` and `Url` intact. A second `Site` that logs in again would be a different session. Copying cookies across would drift as soon as either side got a new one. Instead I add a `Window()` method. It builds a new `Site` through a private constructor that takes the existing container, and it copies `UserAgent` so the window looks like the same browser. That constructor must skip the start logic in the public one. It is fine to skip, because any `Site` that can call `Window()` was made through the public constructor, or is a window of one that was, so the site has already been started. The `readonly` field's initialiser still runs, but the constructor body overwrites it with the shared container, which a constructor may do. A fresh window has null `Html` and `Url` until its first `Get`, so tests must navigate before they post from it.

For uploads the existing `Post` builds a url-encoded body, which a file input cannot use. `PostFile` builds the multipart body itself from the current `Html`. It takes every hidden input, decoding names and values, so the view state and event validation go along. It then adds the button name with a dummy value so the server-side click handler fires, and then the file part under the given field name and file name. The target is the first form's `action`, resolved against `Url`, and the body goes through `Send` so cookies and the user agent still apply. The boundary is a fixed string. A file whose bytes contain it would break the body, but the test files are a few literal bytes, so that doesn't matter here. Only hidden inputs are sent, so a form that needs a text box filled alongside the upload would not work with this method. Extending it can wait until a page needs that.

The tests built on this pin the behaviour down. The meeting tests set an Internet Explorer string and check that the pages before the client open rather than refuse. A popup test should show that a window shares the session, by landing logged in without posting a login. The file tests upload one file, upload a second, and check that the first name is still listed after the second post. That proves the view state made the round trip and the file part reached the server under the right field.

Other tests that located the root on their own should probably move to `Site.Dir`. The `Settings` collection, which keeps site-wide switches apart from other tests, still needs a look wherever the new tests touch shared rows.